When a tracked quest starts in one zone and the player then travels to another zone that holds its target, that zone's minimap does not mark the quest object. The travelled-to zone's map should show the tracked quest's item, for example the test zone's lever, so players can find it.

In UIBattleQuestMarkers, when an active marker applies, the code calls MiniMap.Instance.AddQuestObject with the marker's transform. There is no branch for a quest that merely has a marker in the current zone, though. A quest accepted elsewhere and tracked while the player arrives here probably never reaches that path, so its in-zone item stays off the map. I'm adding an else-if on hasQuestMarkerInZone that calls ZoneManager.Instance.SwitchMapQuestMarker(_currentActiveMarker.QuestProp, true). This switches on the zone's own map marker for that quest, which avoids building a transform-based marker. Whether SwitchMapQuestMarker handles a prop with no object in the zone still needs a look.

For the test, HomeStorageKeepsItems already travels through the world map to TestZone. After the zone-name assertion I'll check that both MiniMapQuest_Lever and MiniMapChest_Chest are shown. That pins down the quest marker and confirms the chest marker is still there. I'll also update the comment describing the scenario.